The bonds (情缘) view on the formation panel doesn't work. Clicking the relationship button should list, for each hero in the current formation, the bonds that are active for that hero. That includes bonds the hero has already unlocked, such as Zhao Yun's Five Tigers, and bonds whose required heroes are all in the formation right now. Closing the view should clear the list. At present nothing useful appears, so players can't see what bonuses their lineup gives them. I also want a test that signs in with a bonded hero, opens the view, checks the entries and closes it.

Right now getJiban and fillJiban in FormationPanel are empty stubs. The two dictionaries they are meant to fill, mDicJibanActivated and mDicJiban, are declared readonly but never initialised, so any use of them would throw. Opening the relationship view therefore shows nothing. The m_cell template also stays visible, because only m_relationship is hidden when the panel sets up.

I'll initialise both dictionaries at declaration and have getJiban rebuild them from CurFormation on every call. A bond counts as activated for a troop in two cases: the hero's activeLianXie set already contains it, or every type id in the bond's heroTypeIds is among the formation's hero types. To get a troop's type, the card code already prefers HeroMgr's typeId and falls back to troop.heroTypeId. I'll pull that into a heroTypeOf helper so both places resolve types the same way, and I won't copy the logic. Edge cases: a troop with heroId 0 or no config is skipped, and a null CurFormation just leaves both dictionaries empty. fillJiban has to destroy previously cloned cells but keep m_cell, since it is the template. m_cell should start hidden.

For the test, the sign-in fixture needs a fourth hero. Hero 14 with type 106 should resolve to Zhuge Liang, but the name mapping probably comes from config, so I need to check that. Zhao Yun needs bond 301 in activeLianXie. Then the existing hero-count predicate changes from 3 to 4. The doc comment on Start has to mention the new hero and the bond so other tests aren't surprised.

The new test puts hero 14 at position 3 and waits for the card to show Zhuge Liang, then clicks btn_relationship. It checks that the first cell shows Zhao Yun with Five Tigers and the second shows Zhuge Liang with Sleeping Dragon, reaching the second via the harness's "#2" suffix. That checks both the stored activation and a bond Zhuge Liang gets from the lineup, assuming the config defines Sleeping Dragon that way, which still needs a look. Guan Yu shows no cell, which suggests only heroes with an active bond get one. The test asserts this only indirectly, through Zhuge Liang being the second cell, so a direct check may be worth adding. Finally, clicking btn_close_jiban should leave nothing at the first cell's name path, which confirms the clones are gone and the template is hidden.